The daily calorie grouping in the home scene manager tracks the day being summed in a variable called `temp`. The name gives no hint that it holds the current day bucket, so the loop is hard to follow. Rename it to say what it holds. This is a readability cleanup only: the grouped dates, per-day totals and today's calorie figure must come out exactly as they do now.

The loop walks `listFoodLog` and keeps a running `total` for one day at a time. That day starts as `DateTime.Today`, or as the first log's `createDate` when the list is not empty. A log on the same day that has calories adds to `total`. A log on a different day closes the bucket: the day goes into `foodDateSourceList`, the total goes into `foodDataSourceList`, and the variable moves to the new log's date. After the loop, the last bucket is flushed if the list was not empty. The variable is called `temp`, but it is really the day currently being summed, so I'll rename it `currentDay` everywhere it appears. That covers its initialization, both `Helper.isSameDay` checks, both reassignments, and both `Add` calls. Related files get the same kind of rename, replacing numbered names like `weight1`–`weight5`.

No logic changes. One oddity stays as it is: the branch that starts a new day sets `total = log.calories` without checking `hasCalories`. Only the identifier changes, so a test only needs to confirm that the date and total lists, and `caloriesConsumedToday`, match what the current code produces for empty, single-day and multi-day logs.